Many source files carry using directives for namespaces they never reference. Some point at namespaces that may no longer exist or are unrelated, such as a Languages namespace in the event-system file. This clutters headers and hides real dependencies. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The event-system file in CydeTia.Gameplay.EventSystem imports Common.FiniteStateMachine, Common.Util, NetEngine, CydeTia.Graphics.CrossPlatform, CydeTia.Util.Math, CydeTia.Util.Prefab, CydeTia.Languages and the XNA models namespace. As far as I can tell, none of its types come from these. The same kind of leftovers sit in the mission, ability, model and GUI files. I will drop the unused directives and keep System, Linq, Collections.Generic, Entities, Factions, Models, Util, DataStructures and Microsoft.Xna.Framework.

The risk is a type that resolves through one of the dropped namespaces without being obvious, such as an extension method or a name that exists in more than one namespace. Removing a directive could then break the build or quietly bind a different overload. So I am removing directives one by one and letting the compiler confirm each. Aliases like RR and VoidDelegate need care. RR goes only if it is unreferenced, and the VoidDelegate alias stays because it settles an ambiguity. No runtime test applies. A clean build with no new warnings is the check.